The loot click check sometimes behaves wrongly. It can detect a click on the loot collider that did not happen in this frame, or show the "no looting while in combat" message at the wrong moment. The check should consider only what the current raycast actually hit.

Right now the code calls Physics2D.RaycastNonAlloc with a zero direction, so it works as a point test under the cursor. It fills the shared _hits buffer and then throws away the returned count. The Any and All checks then walk the whole buffer. RaycastNonAlloc only writes the first count entries. Every slot past that still holds hits from earlier casts, or empty defaults. So a stale entry can match _collider2D after the cursor has moved off. A stale transform on layer 9 can also make the All check fail when nothing on that layer is under the cursor now.

The fix is to capture the returned count and limit both queries to _hits.Take(count). Clearing the buffer before each cast would also work, but it costs more and is easy to forget. Respecting the count is the documented contract. Keeping the null-transform guard is harmless. A test should first cast where the loot collider is hit, then cast over empty space, and confirm the second click is not treated as a hit.